The enum converter's write and read paths use throwaway local variables that add nothing: one just holds a split array before it becomes a JArray, and one just holds the token text before parsing. I want these inlined so the code reads more directly, with JSON output and parsing behaviour unchanged.

In WriteJson, when the enum's name contains a comma, ArrayEnumConverter splits it into a string array, wraps that in a JArray, and writes the JArray to the writer, using two locals that are each used once. In ReadJson, a String token is handed to ParseEnumName through an enumText local that is also used once. Neither local adds meaning, so I will pass the expressions straight through. Evaluation order and arguments stay the same, and the String read still sits inside the existing try, so a failure still reaches the same catch.

This is a cleanup, not a bug fix. I am keeping the split on ',' and the existing control flow rather than reworking how flag names are formatted. Other files are getting the same inlining in this pass. A round-trip test is worth having: a multi-flag value should write as a JSON array, and a plain string should read back as the same enum.